The CanvasV12 upgrade produces broken padding when a TextElement sets only some of its padding sides. With only PaddingTop="4", the combined Padding value comes out with bare "px" tokens where the missing sides belong, and that is not valid CSS. A missing side should count as zero, so that element should get Padding="4px 0 0 0". Fully specified elements, elements with no padding, and documents that don't change should keep their current results.

In the branch that writes the four sides in top, right, bottom, left order, each of t, r, b and l is checked with String.Equals against "0". A match becomes a unitless "0". Anything else gets "px" appended to the raw value. When a side attribute is absent, its variable is probably null. Null is not equal to "0", so the code falls through to t + "px". In C# that concatenation yields just "px". An element with only PaddingTop="4" therefore gets something like "4px px px px" instead of a usable shorthand.

The fix is to treat a null side exactly like "0" in each of the four conditions, and to update the comment to say so. I'd rather do that than substitute a default value earlier, because the "0" path already emits the unitless form I want. Extending its condition keeps the output consistent with the existing 5, 0, 5, 10 example. I haven't looked at whatever decides that this branch is reached at all, so I'm leaving it alone. The existing expectations suggest it already handles the no-padding case (Padding="0") and skips elements that already carry Padding.

The CanvasV12 test should add a TextElement with only PaddingTop="4" and expect PaddingTop="4" Padding="4px 0 0 0". It should keep the full-sides case, the case where Padding is already present, and the check that an unchanged document keeps its stale hash. That guards both the new behaviour and the rule that only changed documents are rehashed.